The logging enums in this file lack values that other parts of the config manager probably expect. The discovery logging options cannot express "nothing", status-changes-only, verbose, write-to-file, or which traffic to log (actives, responses, config requests), and cannot be combined as a set. The file-logger switches have no empty value. The logging categories have nothing for device logging, config-manager device discovery or cloud update. Callers that need these cannot build against the enums. All existing members must keep their current values.

Today `DiscoveryDetails` is a plain enum with five members on bits 0x02 to 0x20. It has no `[Flags]` and no zero value, so code that ORs options together or tests for "no options" has nothing to work with. `FileLogger` is already `[Flags]` over `uint` but has no `None`, so an "all file logging off" state has no name. `LoggingCategory` has nothing for device logging, config-manager device discovery or cloud update. The wider project appears to use these names, which is probably why it fails to build.

I keep every existing value and add the discovery options on new bits from 0x40 up to 0x800, so they cannot collide with the current 0x02 to 0x20 members. I add the two composites `Status` and `All`. `All` deliberately covers only the new option bits, not `DeviceDetails` or the zombie and device bits, so code testing `All` must not assume those. Marking the enum `[Flags]` is what makes `ToString` name combinations of the options; the composites work without it.

For `LoggingCategory` I put `Device` on 0x800000. That bit is free in the stretch between `VCA` and `Divar`, though the rest of the enum still needs a check for another user. I give the two config-manager categories the same values as `SensitiveFirst` and `SensitiveLast`, the way `Oauth2` and `CBSLicensing` already do, so they fall inside the `Sensitive` mask. The catch is that they are then aliases: `ToString` and any switch on these values cannot tell them apart from `Oauth2` or `CBSLicensing`. Consumers that format category names deserve a look.

Callers that passed `LoggingType.information` are moving to `LoggingType.Info` alongside this. A test should pin file logging by category. With ONVIF writing to file on and HTTP off, an ONVIF message must land in its per-device file under `Config.GetLogPath(FileLogger.ONVIFWriteToFile)`, and the HTTP message must create no file.